The device-sync test has the second computer reuse a saved session rather than sign in to the first computer's account. So it cannot check two computers both adding, forgetting and deleting, and each keeping the other's changes. The test fixture needs to be able to sign a second computer in to a chosen existing account.

Right now, WorkerFixture.SignedInAsync always makes a new account. Browser.Open queues the sign-in page URL and fetches it unchanged, so each sign-in ends up as a fresh user. The reworked device-sync test needs a second AuthManager on the same account as the first, so that both computers push to and pull from one /sync copy. I let SignedInAsync take an optional email and keep it in a field. While it is set, the Open hook appends "&email=" with the escaped address to the URL, the way typing an email on the sign-in page would. That appending assumes the URL already carries a query string, which is probably true but still needs a check.

I clear the field right after SignInAsync returns, so later sign-ins go back to new accounts. That makes it a shared field for the duration of one sign-in, so two overlapping sign-ins through this fixture would interfere. The Worker side also needs to honour the email parameter, and that still needs a look. The test should pin that two computers on one account see each other's additions, and that forgetting a memory or deleting a task on one keeps it gone on both.